The friends screen often acts on the wrong person. Once the friends, requests or blocked lists are sorted, their on-screen order no longer matches the order the session keeps the data in. So choosing Invite, Accept or Decline on a row can check or affect a different player than the one clicked. Sorting also seems to hit the previously shown list rather than the one being built. Removing the last remaining friend can leave an invalid selection, and the pop-up menu can open in the wrong place. Every action should apply to the row the player picked.

When the friends list is built, each row gets a submenu whose handlers look the friend up through `GameSession.Friends[FriendsList.selectedIndex]`. This checks whether the friendship is accepted and whether the friend is in the lobby or playing. The requests list does the same in its Decline handler with `GameSession.FriendRequests[FriendRequestsList.selectedIndex]`, and `OnAcceptRequestClicked` uses that same indexing. This only works if the menu's item order equals the session collection's order. After `SortMenuListByCurrentType` or `SortMenuListByName` runs, it probably doesn't, so the index points at some other entry.

There is a second ordering problem at the end of each refresh. The sort is called before `PrimaryMenu` is set to `FriendsList`, `FriendRequestsList` or `BlockedList`. If the sort routines work on `PrimaryMenu`, as seems likely, they reorder whatever list was current before and leave the new one unsorted. I'll set `PrimaryMenu` first and sort after, in all three builders.

For the friends rows the fix is simple. The closure that builds each row already has `fInfo` for that friend, so the status checks can read `fInfo` directly instead of indexing back into the session. The Decline handler can use the captured `playerRequest` in the same way. That ties each action to the row it was built for, whatever order sorting leaves behind. I could instead keep a mapping from menu position to session index, but that would need rebuilding after every sort, and the captured objects are already there.

`OnAcceptRequestClicked` is different. It is a shared handler with a plain (sender, ClickEventArgs) signature and has no row in scope. Rather than change how it is wired, I'll find the request whose `user_name` matches the text of the selected item in `FriendRequestsList`. This assumes the row text is exactly the user name and that names are unique among pending requests. I should confirm the first assumption against how request rows are labelled. `First` will throw if nothing matches, which would mean a labelling mismatch and not a normal case. I also need to check that LINQ is available in this file.

Two smaller faults sit in the same code. After removing a friend and calling `RefreshFriends`, the new selection is `Math.Min(selectedIndex, Items.Count - 1)`. If the last friend was just removed, that gives -1, so I'll clamp it to zero with `Math.Max`. The submenu's vertical position multiplies the first visible index by the height of `FriendsList.Items[Menu.selectedIndex]`. `Menu` is a different menu, so its selected index may be out of range or refer to something unrelated. It should use `FriendsList.selectedIndex`, as the rest of that line does.

To test this, the session lists need an order that sorting visibly changes. Then check four things. Invite appears only for the accepted, online friend actually clicked. Accept and Decline send the `friendship_id` of the request on the chosen row. A freshly built list shows sorted, and the list shown before it stays as it was. Removing the only friend leaves `selectedIndex` at zero rather than negative. It is also worth checking that opening the submenu on a scrolled list does not throw, and that the submenu lines up with the selected friend.